The front-end code no longer builds against the current platform and driver libraries. The shared platform types moved namespaces and their enum members were renamed: front ports, receive switch positions and transmitter IDs. The FTDI bit-mode constant and the NI-DAQ line-grouping value were renamed too. This file still uses the old names throughout, in the constructor defaults, the default Rx/Tx band entries, the interface-board switch write and the RxPort setter. It needs to use the new names with exactly the same behaviour: the same port routing, the same receive-switch state and the same switch byte sent to the board.

The constructor looks at the iBA cable configuration. With more than one port it selects the single-switch path (today RxSwitch.B) and records that switch as routed to P1. Otherwise it selects RxSwitch.A, also at P1. Only after that does it set TxPort and RxPort to P1, because the RxPort setter reads RxSwitch and RxSwitchState. The band lookups create missing Rx bands with port P1 and switch A, and missing Tx bands with port P1. The hardware write builds a byte that starts at 0xF0. It sets bit 0 for Tx on P2, bit 1 for Rx on P2 and bit 3 for RTF power, then pushes the byte through SetBitMode in CBUS bit-bang mode, opening and closing the device only if it is not already open.

Nothing here is logically wrong. The build breaks because the platform library now exposes these types under Gardezo.Platform.Pim with different member names, and the FTUSB wrapper spells its bit-mode constant FT_BIT_MODE_CBUS_BITBANG. I could add local aliases or extension shims that keep the old names alive. That would leave two vocabularies in the codebase, and it would hide the fact that RxSwitch members changed meaning as well as spelling. Renaming at each use is clearer, and it matches what the interface, the configuration loader and the DAQ setup need anyway.

The risky part is RxSwitch, because the names were reshuffled rather than just respelled. The old A, meaning no selectable switch with a fixed path to P1, becomes None. The old B becomes Switch1. The old None, the "not yet specified" marker the configuration loader checks before choosing a default, becomes Unspecified. If I swapped text by name alone, I would leave old None as the wrong value and collide with the new None. So in this file I map A to None and B to Switch1, and I take care that the RxPort setter's check for the switchable path becomes Switch1, not None. With that, RxSwitchState is keyed by None for single-port cables and by Switch1 for multi-port ones, which keeps today's shape. FrontPort is a plain mapping: P1 becomes Port1 and P2 becomes Port2, including in the two comparisons that set bits 0 and 1.

The same rename has to happen in the other places that use these types. The front-end interface declares TxPort, RxPort, RxSwitch and RxSwitchState with the old namespace. The configuration loader needs Unspecified, Switch1 and None for its default switch, and Tx1 and Tx2 where option B merges the transmitter ranges. The DAQ setup needs ChannelLineGrouping.OneChannelForEachLine. The controller needs TransmitterID.Tx1/Tx2 and the measurement's Tx1Port. Its stop-and-start check compared against RxSwitch.Auto and now compares against None. That check indexes RxSwitchState with the incoming switch, so I should confirm that whatever the sweeper reports for a fixed switch is a key this front end actually stores.

Edge cases stay as they are. A cable configuration with exactly one port still goes down the no-switch branch, because the test is still Count > 1. The RxPort setter still writes into RxSwitchState only for the switchable path, so under None the stored entry stays at Port1 whatever RxPort becomes.

A test should pin down the byte sent to the board: 0xF9 for Tx on Port2 with RTF power, and 0xF0 with everything on Port1 and power off. It should also check the constructor state for one-port and multi-port cables, check that a newly created Rx band defaults to Port1 with switch None, and check that setting RxPort to Port2 updates RxSwitchState only when the switch is Switch1.